The example host lobby service can hand out an automatch lobby, but it cannot give the game its legacy Steam lobby object on top of a lobby session that is already joined. So players in a created or joined Steam lobby cannot form a game group through the game's own lobby code. A way to get that lobby from a session is needed.

Right now HostLobbyService only exposes the AutomatchPrepareLobby property. Nothing builds a SteamLegacyLobby from an ILobbySession. That means group tests that create or join a lobby through match-making have no route into the game's lobby, its events (join, chat, kick, set-host) or its Update loop. I plan to add a method on the service that takes the online services and the session. The session object already acts as the beacon (for HostPlayerID), the player group proxy and the session, and its Id parses as the Steam lobby id, so I cast it rather than asking callers to pass each role separately. The match-making host comes from services.MatchMakingHost.

One edge case: a session that is not also an ILobbyBeacon and an IPlayerGroupProxy will throw on the cast. The same goes for an Id that is not numeric. The usings for Carbon.Network, Carbon.Online and Game.Online have to come along. Tests should check that the host's CreateGroup and a member's JoinGroup over the lobby raise join, chat, kick and set-host events once Update runs.